In AudioSourceEvent, the cached AudioSource is stored in a field named `ps`, which reads like a leftover from particle-system code and misleads anyone maintaining the start/end event logic. The field should carry a name that says it holds the AudioSource, with behaviour left exactly as it is.

AudioSourceEvent looks up its AudioSource in Awake and keeps it in a private field called `ps`. Update polls that field's isPlaying to fire startEvent once playback is seen, and endEvent once playback stops after a start. The logic is fine. The name is the problem: `ps` suggests a ParticleSystem, so a reader has to check the type to understand what Update is watching. I'm renaming it to `audioSource`, which matches the class and the component.

The field is private, so the rename should stay inside this class: Awake, the isStart check, and the end condition that combines !isPlaying with isStart. The isStart/isEnd gating doesn't change, so each event still fires at most once per enable, and a source that never plays never raises the end event. Nothing outside the class should need updating. Any existing test of start/end firing should pass unchanged, since the behaviour is identical.